When a print job fails with an exception that is not a PrintScheduler ActionException, the action crashes with a null reference instead of reporting the real error. The action should always surface the underlying failure message. Its database file encoding should start with a defined default, and it should build its temp file path reliably.

When printResults reports a failure, the code casts printResults.Exception to Seagull.Services.PrintScheduler.ActionException with `as` and reads ex.ErrorCode and ex.Message straight away. If the scheduler returns any other exception type, the cast yields null. The intended ActionException is then replaced by a NullReferenceException, and the real cause is lost. I keep the ErrorCode-plus-message format when the cast succeeds and fall back to printResults.Exception.Message otherwise. That is narrower than always using the base message, which would drop the error code. The same unguarded pattern sits in a sibling action, so it gets the same guard.

Separately, the constructor sets DatabaseFileEncoding to ActionTextEncoding.WindowsDefault, so the encoding starts with a defined value. Whether a [DefaultValue] on that property has to match, as the comment on Response warns, still needs a look. The temp-file call becomes IO.Path.GetTempFileName(), probably because the bare `Path` is ambiguous in this namespace. A test should feed a non-scheduler exception and assert that its message reaches the thrown ActionException.